If a player picks an ink colour while a gift colour is still active, the next game start brings the gift colour back and discards their choice. A colour the player picks should survive a restart, because the current behaviour silently overrides an explicit choice.

InkColorManager's colour selection sets LineColor and stores the type in PREF_CURRENT_COLOR_TYPE, then calls Reg.OnBottleColorChanged. It does not touch PREF_CURRENT_GIFT_COLOR_TYPE. The record test shows that a fresh manager reports the gift colour (Red) when PREF_LAST_USE_COLOR_TIME is an hour old. So on startup the stored gift probably wins over the saved choice while it is still in its window. My fix is to clear the gift pref to 0 in the same spot where the chosen colour is saved. I prefer this to changing the startup priority, because the gift should still show when nothing has been picked. I still need to check that 0 means "no gift" to the loader and is not a valid gift colour.

In RecordTests I will call SelectColor(InkColorType.Blue) while the gift is active. Then I assert that a newly created manager reports Blue. Selecting now clears the gift, so the later part of the test, which checks what happens once the gift's time has passed (25 hours), has to store Red as the gift again before it runs. Otherwise that part would no longer exercise an expired gift at all.